In scene 6, the lung surgery, the "Animation_Indication" hint beside the animation button just sits still, so players easily miss it. It should bob up and down like the other hint arrows to draw attention. It should stay idle until the scene chooses to start it.

Right now the scene builds the "Animation_Indication" sprite at (2.6, -1.6, 0) and then drops the reference. Nothing moves it, and later code has no handle to start or stop any motion. The animation button next to it also starts with its BoxCollider disabled. So the indicator probably belongs to a step the scene reaches later, and a bob that runs from scene load would point at a button that can't be pressed yet.

I'll chain a DOTween DOMove onto the sprite that Build.Sprite returns. It moves to (2.6, -1.8, 0) over 0.5 seconds and loops forever with SetLoops(-1). I'll tag it with SetId("an") and build it paused. This needs a `using DG.Tweening` at the top. The id is what lets the step that enables the button call DOTween.Play("an") and later Kill or Pause it, without storing the GameObject. That code still needs to be checked or written. A test should pin down that the sprite stays put on load and that it moves only after the "an" id is played.